The settings window misbehaves in a few ways. Each time it opens, it leaks a GDI handle and a temporary bitmap while loading its title-bar icon. A port saved as "TEST" does not show as TEST in the port combo boxes when settings load. Rejecting a duplicate TEST port on OK leaves partly applied values in memory. When the chosen browser does not exist, the warning appears but the OK processing carries on anyway. The window should free what it creates, show TEST correctly, discard a rejected edit and stop on an invalid browser.

When the window starts, it turns the resource icon into a bitmap with ToBitmap, calls GetHbitmap on it, and hands that handle to CreateBitmapSourceFromHBitmap. Neither the GDI handle nor the temporary Bitmap is ever released. CreateBitmapSourceFromHBitmap copies the pixels into a WPF image, so the handle is no longer needed once that call returns. I plan to keep the Bitmap in a local, import DeleteObject from gdi32, and free the handle and dispose the bitmap right after the icon is set. Wrapping the bitmap in a using block would cover only part of the problem, because the HBITMAP is a separate GDI object that Dispose does not touch. It has to go through DeleteObject. The simulator's callback in another project gets the same import for the same pattern, so this follows that approach.

For the port combos, when the stored port is TEST, the code sets SelectedIndex to R.ComList.Length + 1. That probably points past the items actually in cbxPort1 and cbxPort2, so the combo either shows nothing or ends up in an unexpected state. Before relying on this, I need to check what items the combos really hold and confirm the combo is editable, so that a text value is kept. The fix is to clear the selection with SelectedIndex = -1 and then set Text to "TEST", both through the control's Dispatcher, because this code runs off the UI thread. Clearing first matters: setting Text while an item is still selected could be overwritten or could match the wrong item.

The OK handler on the connection tab checks four times whether TEST is chosen in more than one place. Each check shows "TESTの指定が重複しています。" and returns. Earlier steps in the same handler probably have already copied some of the values into the in-memory settings before the duplicate is found. After the early return, memory no longer matches the file on disk. Because this is an input mistake and not a failure, the simplest correction is to call AlohaCommonSetting.LoadSetting before returning, which throws away the half-applied values. I considered validating everything before assigning anything, but that would reorder a long handler. Reloading keeps the change small and applies the same way to all four checks. I still need to confirm that LoadSetting does not reset anything the user expects to keep on screen.

In the browser check, each of the three failure branches shows "使用ブラウザが存在しません。": a path that does not end in .exe, a file that does not exist, and an exception. None of them leaves the method, so execution falls through into URL cleaning and probably on to saving. Adding a return after each message stops the save. I should look at whether these returns also need the same LoadSetting call as the TEST checks, depending on what has been assigned by that point.

Edge cases: DeleteObject must run after the bitmap source is created and not before, and the icon must still display once the handle is gone. If a combo is not editable, Text may not stick and the fix would need a different approach. Reloading settings must not throw if the file is missing. That path presumably already has handling, but it needs a look.

Tests should check four things. The window opens repeatedly without GDI object growth. A settings file with TEST on either port shows "TEST" in the matching combo. A duplicate TEST on OK leaves the in-memory settings equal to the file. A missing browser path shows the message once and saves nothing.